This business tool no longer builds against the reworked permission API: passing a bare null as the starting criteria to the restricted-matter lookup is now ambiguous to the compiler. It needs to build again, with restricted dossiers still filtered exactly as before.

The filter-building code asks `PermissionManager.AppendAuthorizedMatterActor` for the restricted-actor criteria. It passes a literal null as the first argument, because there are no existing criteria to append to. It also passes the matter id and IsRestricted columns and the context. The permission layer is being reworked, and access checks are moving to feature ids and actions. `AppendAuthorizedMatterActor` probably now has more than one overload whose first parameter is a reference type. An untyped null then matches more than one of them, and the compiler cannot pick. That still needs a look in `PermissionManager`.

The smallest fix is to cast the null to `ICriteria`. That selects the overload this code has always used, with the same arguments. I will not pass a new empty `Criteria` instead. The code that follows relies on the result being null or empty when nothing is restricted, and adds only non-empty criteria so the AND chain gets no empty groups. Seeding it with an object could change that. A test should check two cases. A restricted matter must still be limited to its authorized actor. When nothing is restricted, no empty group should be added to `filterCriteria`.